Signing in with a long account name breaks the rest of the message. A 130-character name overflows the string's one-byte length prefix, so the password after it is misread. Long names should still leave the following fields intact, so a wrong password is refused and the right one signs in.

PushSendBuffer(string) encodes the text as UTF-16 and writes BitConverter.GetBytes(str_data.Length) into mSendBuffer. It then advances mSendOffset by only 1, so only the low byte acts as the prefix. It copies every encoded byte regardless. For 130 characters that is 260 bytes, and the prefix byte wraps to a small number. The reader, probably PopRecvBuffer(out string), then consumes the wrong count, and the password field after the name lands on leftover name bytes.

I will cap the length at 254 bytes, which is 127 characters. I write that capped count as the prefix and copy only that many bytes with Array.Copy. I choose 254 rather than 255 so a two-byte character is never split. Registration and sign-in both go through this method, so the name is truncated the same way in both, and the account still matches. The comment should state the 127-character limit. A test should register a 130-character name and then sign in with it. It should check that a wrong password gives "Wrong password." and that the right one reaches Home.